The StrataFrame example's main form has no working maintenance tool strip and no customer data to demonstrate it with. A user of the sample cannot see the Browse dialog find a record, or see navigation, edit, save and undo at work. Add a Customers page driven by a tool strip, so the sample shows those features working end to end.

Today MainForm builds its header, link menu, page manager, themed detail window and collapse button, then activates the first link menu item. It has no business object and no MaintenanceFormToolStrip, so the sample never shows the browse dialog or record editing. I mean to hold a BrowseDemoBO named Customers and a tool strip as read-only fields. In the constructor I fill Customers only when BrowseDemoBO.DatabaseAvailable is true, so the form still opens on a machine where the database is missing. The data setup itself happens earlier, in Program.SetDataSources through PrepareDatabase.

I set PrimaryBusinessObject to Customers and point the tool strip's ParentContainer at the form. I turn on AutoManageIsDirtyChangedEvent so the strip follows edits by itself. Its BrowseDialog comes from BrowsePage.CreateBrowseDialog, and the blank navigation images get captions. I register a "customers" link item and a BrowsePage in Pages. I add the Toolbar after Header, and it goes in before SetActiveItem(0) so the first page is still the one shown. A test should check that the form opens both with and without a database, and that an edit followed by Save or Undo shows up on the page.